When an order is restored from the archive view back into the order library, the row disappears from the archive list, but nothing else in the application learns about it. Other screens need to react to each restored order. For example, they may need to submit its delivery notice the same way the new-order page does, without reloading or polling the order list.

Today the archive view model restores an order in `GetOrder`. That code runs on a ThreadProxy worker. When the restore succeeds, it takes the row out of the bound `Items` collection with `RemoveForThread` and stops there. The view model already raises property-change notifications, but it has no way to say "this specific order is back in the library". A caller that wants to act on restored orders, such as a view model offering `SubmitSendOut`, cannot hook in.

I'll add a plain `Restored` event that carries the `AliOrder`. I'll raise it right after the row is removed, and only on the success branch, so failed restores stay silent. It fires on the worker thread, so subscribers probably need to marshal to the UI themselves. It also fires once per order, so a batch restore produces several calls. Subscribers still need to be wired up in the other view models. A test should restore one order, assert that the event fires once with that order, and check that a failed restore raises nothing.